Live modify patches should only touch files approved during discovery. A target like "MyFoo.cs" must not count as approved just because its name ends with the approved "Foo.cs". Suffix-style matching like that lets an edit land on an unapproved file. Such patches should be refused as outside the approved scope, with a regression test.

The live modify path runs each ModifyResult through LiveModifyPatchValidationGate. The gate checks every ModifyEdit.TargetPath against the AgentIntent's DiscoveredFiles. I suspect the gate matches a target by checking whether its path ends with an approved name. That is probably meant to let a relative name match a fuller path. But it also lets "MyFoo.cs" match "Foo.cs", so an edit on the wrong file passes.

The gate's matching code is in another file and still needs a look. This change adds only a regression test to EditScopeValidatorTests. The test sets DiscoveredFiles to "Foo.cs" and sends one edit targeting "MyFoo.cs" with a plain Search/Replace. It asserts that IsValid is false and that Refusal equals ScopeRefusal.OutsideApprovedScope. Checking the specific refusal, not just failure, makes sure the rejection comes from the scope check and not some other validation. It also needs using directives for the Models and Patching namespaces.